The receiver maintenance code in the TableCenter screen is cluttered with redundant conversions. Values that are already strings get `.ToString()` before or after `Trim()`, `Substring` results are converted again, the grid's focused row handle goes through `Convert.ToInt32`, and a lookup copies its filter into a throwaway local. All of this makes the save, delete and lookup paths harder to read and review, and it suggests type uncertainty that isn't there. Please tidy these spots so the code states plainly what it does, with no change in behaviour.

The receiver code has several layers of conversion that do nothing. `SaveTableRow` writes fourteen `ReceiverFields` properties into the `DataRow`, each as `X.ToString().Trim()`. The delete path passes `ReceiverFields.Code.Trim().ToString()`. `SaveToInputFields` builds `Tel_No` and `Fax_No` from `Substring(1, 3).ToString() + Substring(6).ToString()` and sets `Ctrl_Code` from `txtCtrlCode.Text.ToString().Trim()`. The row-focus handler wraps `gridView1.FocusedRowHandle` in `Convert.ToInt32`. `GetFieldName_Receiver` copies `mFilterCode` into a local `RecFilter` just to pass it to `Select`. None of these has a reason I can find. They read like defensive habit, and they make a reader wonder whether the types are something other than string or int.

`.ToString()` on a `string` returns the same instance, and `Substring` already returns a string, so dropping those calls leaves every value the same. Null handling doesn't change either. If a property such as `ReceiverFields.Name` were null, `ToString()` would throw a NullReferenceException today, and `Trim()` alone throws the same way. So I am not adding or removing a failure mode. I assume the `ReceiverFields` properties are declared as `string`, since `Trim()` is called on them directly. I should still confirm that on the field class. If any of them were some other type, taking out `ToString()` would stop the code from compiling rather than quietly change it, so the compiler would catch it.

For `FocusedRowHandle`, I expect the grid view to expose it as an `int`. `Convert.ToInt32(int)` is the identity, and the value is assigned to `int iRowHandle` and checked with `iRowHandle < 0` before the early return. Direct assignment keeps that check exactly the same. This also relies on the property type, and the compiler will tell me if it isn't `int`.

In `GetFieldName_Receiver`, `RecFilter` is declared, assigned once from the parameter and used once. Passing `mFilterCode` straight to `DBDataset.Tables[TableName.Receiver].Select` is equivalent. The rest of the method stays as it is: the `DRArray.Length > 0` check, the `Update_ReceiverObject` call and the try block.

I am deliberately not touching the logic around these expressions. The telephone and fax masks are stripped only when the text is 6 or more characters, and shorter text is stored as typed. That condition, its comment and the substring offsets all stay. The same goes for which columns `SaveTableRow` writes and for `Address1`/`Bank_Name` and the like being assigned untrimmed in `SaveToInputFields` while `Ctrl_Code` is trimmed. Changing any of that would be a behaviour change and belongs in a separate task. I could also add a null-tolerant helper for trimming, but that would alter behaviour on null inputs, so I'm leaving it out of a pure cleanup. No other files need to change, because every edit is inside method bodies and no signatures move.

Since the intent is no behaviour change, tests should lock in the current results. Saving a receiver with padded values should store trimmed strings in every column `SaveTableRow` sets. A masked phone like "(065)-123456789" should still become "065123456789", and an input shorter than 6 characters should still be stored unchanged. Deleting a focused row should still call `DeleteRecord` with the trimmed code. Focusing no row, with a negative handle, should still return early. A filter expression passed to `GetFieldName_Receiver` should select the same receiver as before.